After switching skin, some game visuals keep the old colours: the boost bar is not recoloured, and the next-block preview takes the wrong shade. Also, HUD buttons such as Options and Home may still respond while the result screen covers them. Colours should follow the skin, and covered buttons should stay inert.

Right now, when a SkinChangedMessage arrives, UIHud recolours the score, high-score and multiplier labels but leaves the boost bar alone. BlockPreview recolours its block through GameHelper.SetBlockColor, which probably applies the normal block colour rather than the preview colour it uses when it first shows a block. So after a skin change the preview no longer matches GetBlockPreviewColor. The fix for the preview is to use one shared path for the first display, skin changes and multiplier changes, instead of patching the generic helper. The boost bar gets the block colour for multiplier 7, because its own colour tween heads there.

In this test file I am adding checks to the result-screen test and the options test. After switching to Dark, the bar's image colour should equal GetBlockColor(Skin.Dark, 7), and the preview sprite should equal GetBlockPreviewColor(Skin.Dark, 1). On the result screen, pressing OptionsButton or HomeButton should produce no "[press]" line, since the screen covers the HUD and nothing underneath should react.